Several private names in the game manager say something other than what they mean, and that makes the match logic hard to follow. The flag for "the player is standing in a closed zone" and the one-second damage tick that goes with it have unclear names. The integer holding the doubled coin payout for watching a rewarded video is named like a boolean. Two local arrays of zone names in the closed-zone sequencing cases have names that say nothing about which case they belong to. I'd like these renamed to say what they are, with no change in gameplay, rewards or analytics output.

The game manager tracks closed-zone damage with a few fields. One boolean is set each frame to whether currentNameLevel matches an entry in nameClosedZone. A float timer starts at 1 and counts down by Time.deltaTime. When it runs out, the player takes 5 damage and the timer resets to 1. A second boolean records that the player died while in the zone. The routine that does all this, together with its region, shares the same unclear "Fatic" stem. That stem is also what feeds the "_dead_zone" analytics suffix. When I read it I have to work backwards from the BluePanel alpha and the Damage call to see what the word means. Naming everything after the closed zone makes the purpose plain where it is used.

IsRewardedCoin is the worse case. It is an int, set to rewardedCoin times two at game over and paid out once in the rewarded-video handler. The "Is" prefix makes it read like a flag next to isRewarded, which really is a flag and guards that very payout. I'll call it rewardedVideoCoin, because it is the amount granted for watching the video. The handler adds it to GlobalData.Coin and to MissionValue[5], and shows it in RewardCoin.

In the closed-zone sequencing switch, cases 5 and 6 each declare a local array of the same four names, "A2", "A1", "B1", "C1". Today they are names_fath and names_fath_2, which point to no case. I'll name them names_fifth and names_sixth to match their case labels. I thought about pulling the duplicated array into one shared field. I'm leaving that alone because it changes structure, and I want this pass limited to renaming. The two cases may also diverge later.

Everything here is private, or local to a method. So nothing outside the class can bind to these names, and Unity serialization can't either, since none of them is public or marked serialized as far as I can tell. Renaming them therefore shouldn't break any scene or prefab data. The method being renamed is called only from the update path in this class. Still, I should search the project for string-based calls such as Invoke or SendMessage that use the old method name, because those wouldn't fail at compile time. The PlayerPrefs keys "Coin" and "MissionValue5" and the analytics strings ("_winner", "_dead_zone", "_dead_bot", and the tr/way/house format) stay exactly the same. Saved data and reporting won't change.

The same kind of cleanup is going on in the other scripts: the weapon timers drop their "_is" prefix, the flag-selection field is renamed, and a few vague locals get clearer names. I'll keep the game manager consistent with that and avoid mixing in behaviour changes.

There's no new logic to test, so the check is that nothing changed. A play-mode test should put the player in a closed level and confirm three things. The panel alpha is 0.177. Damage of 5 lands about once a second. A death there produces the "_dead_zone" status. A second check should finish a match, trigger the rewarded-video handler once, and assert that Coin goes up by twice the base reward and only once, even if the handler is triggered again. Cases 5 and 6 of the zone sequencing should still pick from the same four names.